In the data binding sample, every move between records rebuilds the row of item marks. The old marks are removed from the panel but never disposed, so their window handles stay allocated and pile up as the user navigates. The old marks should be released properly.

Right now the position-change handler turns off redraw on ItemMarksPanel with WM_SETREDRAW and suspends layout. It then calls ItemMarksPanel.Controls.Clear() and creates one mark per item, up to itemCount. In WinForms, Clear only detaches the child controls. It does not dispose them. Each discarded mark keeps its handle and any resources it holds until the finalizer runs, and since the row is rebuilt on every move, in either direction, these leaks add up quickly.

The fix is to dispose each existing mark before Clear. I loop from Controls.Count - 1 down to 0, because disposing a child removes it from its parent's collection. A forward index would skip elements. I keep the Clear call afterwards as a harmless safeguard. I am not reusing the marks instead of rebuilding them, because the existing comment says the whole row is rebuilt on every move. For the test, I take the first mark before clicking Next and assert that it IsDisposed after the click, alongside the existing checks on the record fields.